The ping readout shows only the local player's own ping, so it doesn't reflect how laggy the room is overall. It should display half the average ping of everyone in the room, so players get a fair sense of typical round-trip delay.

Right now GuiPing's loop checks PhotonHelper.HasLocalPlayer and then takes PhotonHelper.GetPing(), which is the local client's own ping. It halves that and writes it as "N ms". That is the local latency alone, not what the room experiences. I want the average over all players instead. PhotonHelper.GetPlayers() probably returns a dictionary of players that each carry a ping value, so I can average those values with LINQ and keep the same halving and "0" formatting. That means adding System.Linq.

The guard also needs to change. Average throws on an empty sequence, so I check GetPlayers().Count > 0 instead of HasLocalPlayer. When there are no players, the last text stays shown, which matches the existing comment. Average returns a double, so I cast it to float.

The HUD test should set the local ping to 0 and a remote's to 400, then expect "100 ms". That is half of the average 200, which rules out showing only the local ping.